The Rennevik shipment-processing screen checks for its required tables with several different helpers: AccessTable確認, Search_Table, and the K1-qualified AccessTable確認. The checks should use one consistent set of existence functions so the screen behaves the same everywhere. That consistency also lets the screen be driven from automated UI tests.

Before filling the grid, this part of Rennevik_出荷データ加工F checks that four tables exist: T000_出荷データ, T180_EIQランク, T110_区分換算 and T200. Each check calls AccessTable確認, and any miss sets OK to 0. When OK is 0, a message box is shown and the grid keeps its old contents. Other parts of the same partial class make the same kind of check through K1.AccessTable確認 and Search_Table. I am switching all of them to the matching Table有無 and Tableグループ有無 functions, so the form relies on one set of helpers. The shared module holding them is also becoming Public so it can be reached from outside.

The logic stays as it is. Every table is checked, none stops early, and the OK=0 message path is unchanged. I still need to confirm that Table有無 returns Boolean with the same meaning for a missing table. A test should open the form in a fresh run folder with no tables and assert that the "必要なテーブルが有りません" message is recorded.